The equipment screen's view model no longer builds against the current hero, inventory, event and sound APIs. It still uses the old accessor and member names on the object manager hub, hero events, hero-changed events, equipable items and sound effect types, and it sets button state through an old helper. It also relies on sorting the backpack into per-slot lists and on showing "new equipment" badges, and that logic is not there. The screen should compile and list, for each slot, the backpack items the active hero can wear. A slot's badge should flag newly gained items until the player selects that slot.

This view model still talks to the old shapes of several shared APIs. It reads `ObjectManagerHub.Instance.heroManager` and `.inventory`, checks `e.Type` on `HeroEvent`, and compares heroes through `e.currentHero.GetHeroId()`. It asks items for `GetItemType()`, plays `UI_EQUIP_SOUND` and `UI_UN_EQUIP`, and calls `btn.UIBtnBehaviour`. The neighbouring dialogs are moving to `HeroManager`, `InventoryManager.GetInventory()`, `EventType`, `ItemEquipType()`, and `UIEquipItem` and `UIUnequipItem`. I follow those same names here, and read the hero id through `e.hero.GetID()`. Button state goes through `UIUtil.SetButtonState`. None of this changes behaviour. Equip still picks the equip sound, and every other event that reaches that branch still picks the unequip sound.

The real gap is the bucketing. `OnHeroChanged` calls `UpdateBuckets`, and the item list opens with `inventoryBuckets[selectedItemReceiver.slot]`. The comment there warns that the lookup throws if no entry was made, yet this part of the partial class never fills the dictionary. I write the method so that it first makes an empty list for every key of `itemSlotLookup`. That way every slot the screen shows has an entry, even when the backpack holds nothing for it.

The method then walks `GetInventory().slots`. It skips empty slots and anything that is not an `EquipableItem`. It also skips items that `HeroEquipper.IsUsableByClass` rejects for the current hero's class. For each remaining item I reuse `GetPossibleSlots` rather than mapping slots a second time. That already yields the primary slot, plus the second slot when the item is dual-wieldable, so one inventory slot can sit in two buckets. I add an item only when its slot is a key, so slots the screen does not show are ignored.

For badges, I keep a shallow copy of the old dictionary before clearing. The lists are then rebuilt fresh, so the copy still holds the old lists, and comparing counts is enough. A slot is marked new only if it existed before and its list grew. On the very first build the copy is empty, so nothing lights up at open. Growth counts only the net change: an item lost and another gained in one rebuild leaves the count flat and gives no badge. I accept that simple rule. Marks build up in `newEquipmentLookup` until cleared.

The badge update takes the selected slot out of that set first, so choosing a slot acknowledges it. Every badge in `newEquipBadgeLookup` then goes to `Attention` or `None`. I still need to check where this is called from in the rest of the class, and whether `OnItem` rebuilds the buckets when the backpack changes. Without that rebuild, a pickup would never raise a badge.

Tests should pin these points down. Every displayed slot has a bucket even with an empty backpack. Items the hero's class cannot use are left out. A dual-wieldable item shows up under both hand slots. Opening the screen raises no badges. Adding a wearable item to the backpack flags its slot or slots. Selecting a flagged slot clears its badge. After switching heroes, the buckets reflect the new hero's class.